Lua packets lose data in two ways today. Float fields ignore the configured byte order: with big-endian framing every int, short and length follows network order, but a float is still written and read in host order, so the other side sees a wrong number. And a field declared as a map is skipped when a Lua table is serialized, so the packet goes out without the map's count or entries. I want floats to honor the byte order on both read and write, and map fields to be written as their count followed by their key/value pairs.

The float write path takes the raw bytes from BitConverter.GetBytes(value) and copies INT_LENGTH of them, never checking isLittleEndian. The read path calls BitConverter.ToSingle on the buffer and returns the value as is. With big-endian framing, floats are therefore the one scalar that does not follow the configured order. In the Lua table writer, the switch over property types has no "map" case, so a map field falls through and nothing is written for it.

For floats I go through the 32-bit pattern: SingleToInt32Bits, then IPAddress.HostToNetworkOrder when the framing is big-endian, then the bytes. On read, when isLittleEndian is false, I take the value that ToSingle produced, turn it back into bits, apply NetworkToHostOrder and convert to a float. That reuses the same swap the integer paths probably use rather than reversing byte arrays by hand, and the little-endian path keeps its current behavior. For maps I turn the Lua table into a dictionary with ToDictTable. I write the count as a short when mapLength is 2 and as an int when it is 4. For each entry I write the key by its keyType and the value by its valueType, falling back to writeLuaTable with prop.strust when the value is a struct. The per-type scalar writes move into a helper that reports whether it recognized the type, so map keys and values share one switch instead of copying the field cases. The char and byte mapping in it needs a look against the existing field cases. The read side must already decode maps in the same layout, and I should confirm that before trusting the round trip.

The framing test should cover a packet that holds a float of 1.5 and a map of {1=10,2=20}, in both the 2-byte little-endian and the 4-byte big-endian setups. It should check the exact hex frame, with the float bytes and the count width as expected, and that deserializing gives the same table back. The expected hex assumes the map entries come out in key order.